Several local variables in this file have names that mislead anyone reading it. In the timer comparison, the key duration value and its success flag are called `f2` and `b2`, which say nothing about what they hold. In the contact drawing code, an integer pixel step is named `fSplit`, which suggests a float. The rounded-rectangle paths for the note border and the checkbox are both called `PathProposedEquation`, apparently carried over from somewhere else. Please give these variables names that match what they hold, so the code is easier to follow. Drawing and timer behaviour must not change at all.

The timer evaluation reads two values through `Element.getElementValAsFloat`. The first lands in `fTimerValue` with its flag `bTimerValue`. The second, the key duration, lands in `f2` with its flag `b2`. `f2` is then multiplied by `Units.getUnitToMs(TCD.timeUnit)` to give `fDuration`, and the compare switch runs only when both flags are true. Because the two reads sit side by side, the uninformative second pair stands out next to the well-named first one. I'll rename them `fKeyDuration` and `bKeyDuration`, which matches `TCD.eKeyDuration` and the style of the timer pair.

While I'm in that expression I'll also drop the redundant inner `(float)` cast on `f2`. The variable is already a float, so the cast does nothing. The outer cast stays, so the type and value of `fDuration` are the same as before.

In the ladder-logic drawing, `fSplit` is declared as `int` and assigned `iCellWidth / 32`, which is integer division. The `f` prefix therefore contradicts both the type and the arithmetic. I'll rename it `iSplit` and keep it an `int`. Changing it to a float would move pixel positions, and that is not what's wanted here. The variable is used in many `DrawLine` calls: the NC diagonal for `penHigh` and `penLow`, the horizontal lead-ins, the vertical contact bars, the `pLight` highlights, and the later NC highlight in another branch. Every use has to be renamed consistently or the file won't compile. That makes a missed reference easy to catch, since the compiler will report it.

There are two separate methods that each declare a local `PathProposedEquation` from `getRoundedRectangle`. One draws a bordered note box when `bDrawBorder` is true. The other draws a checkbox frame sized `iHeight - 4` on both sides. Neither one draws an equation. I'll name them `PathNoteBorder` and `PathCheckBox` for what they outline. The `DrawPath`, `FillPath` and `Dispose` calls stay in the same order with the same pens and brushes. I'll check that the `Dispose` call in each method is also renamed, so the path is still released.

All of these are locals, so nothing outside their methods can depend on the names. I considered folding the duplicated `penHigh`/`penLow` line pairs into a helper while touching that code. I'm not doing it: it would make this a structural change instead of a naming cleanup, and it would be harder to check for identical output.

Since behaviour must not change, the checks should pin down output. Rendering an NO and an NC contact cell before and after should give identical bitmaps, and so should a note with a border and a checkbox in both the checked and unchecked states. For the timer, the results for each `timerCompareType` should be the same for a given timer value, key duration and `timeUnit`. That includes the case where either value fails to read and the comparison is skipped.